The measures layout code in the graph panel uses a local counter named `dummyVisCount`. The name suggests a count of visible graphs, but the value is really the position of the current visible graph among the visible ones. It sets each graph's vertical location, decides which graph gets the leftover height, and decides which graph shows the "Time (minutes)" axis caption. The misleading name makes this logic hard to follow and easy to break. The variable should get a name that matches its role, with behaviour left exactly as it is.

In the layout routine, the code splits `MeasuresSplitContainer.Panel1`'s height by `visCount` and loops over every control in the panel. Inside the loop, a counter starting at zero goes up once per control that gets laid out. That counter feeds three things: `visIndex * (height - 1)` style positioning of both panels' controls, the check against `visCount - 1` that chooses the special last-graph size, and the check that puts the time caption on the last graph's X axis and clears it on the rest. The counter is a running index of visible graphs, not a count, and the `dummy` prefix says nothing about it. Someone reading the code could easily mix it up with `visCount` or with the loop index `i`.

I'm renaming it to `visIndex`, which says it is the zero-based index of the graph within the visible subset. That also separates it from `i`, which indexes all controls. I thought about dropping the counter and using `i`, but `i` also walks hidden controls, so positions and the last-graph checks would be wrong whenever any graph is hidden. The separate counter has to stay.

The counter is local to this method, so only its uses here change, and the logic and conditions stay the same. A test, if one exists, should pin down the current behaviour with some graphs hidden. Visible graphs should stack at multiples of `height - 1`, and only the last visible one should get the leftover sizing and the "Time (minutes)" caption.